The integer weighted-mean computations give wrong answers when a data value times its weight is too large for an int. The product silently wraps before it is added to the double total. Weighted means of int data with int weights should stay correct for large values.

In the int-array weighted mean, `data[i] * weights[i]` multiplies two ints. The product is computed in 32-bit int arithmetic and only then converted for the double `prod`. When the product overflows, it wraps in an unchecked context and corrupts the mean. The existing comment even says the product is computed in int first. The `DFIntColumn` branch has the same problem with `col[i] * wcol[i]`.

The smallest fix is to cast the data operand to double, so the multiplication itself happens in double. I could cast to long instead, but `prod` is already double and a double product matches it directly. `sum` only adds int weights into a double, so each weight converts on its own and needs no change. I'll update both comments to match. A test should use int data and weights whose products exceed int.MaxValue and check the mean against a reference computed in double, for both the array form and the column form.